Some HUD calculations are written out more than once and could quietly drift apart. The crew panel rates its alert with its own copy of the rule that the alerts crew clock uses (2 at AutoThrow, 1 past Clear, otherwise 0). The nav gauge and the g tape each compute the current g and the g limit themselves, including the fallback to the flight computer's limit. Each of these should have a single definition shared by every reader, with no visible change on screen. While in the nav bar code, the per-frame drawing should also stop repeating work it does not need to repeat.

Today `CrewAlert` in the Hud takes `_v.NextCrewEvent` and applies its own copy of the stage rule. `Alerts.DrawCrew` applies the same rule inline to each event when it builds `CrewLevel`. The crew panel's doc comment says it rates "as Alerts rates the crew clock", but nothing enforces that. If someone adds a stage or moves a threshold in one place, the panel and the list start to disagree. I'll give `Alerts` one internal static rating for a single `CrewEvent` and have both callers use it. `DrawCrew` keeps its `Math.Max` fold over the sorted events. The Hud keeps returning 0 when there is no event. The mapping itself does not change: AutoThrow and above give 2, anything other than Clear gives 1, Clear gives 0.

The g figures have the same problem across two partial files of `Hud`. The nav gauge code computes `TotalAcceleration / 9.80665` and picks `StructuralLoad.MaxGLoad` when it is above zero, otherwise `FlightComputer.MaxGLoad`. The meter code repeats both lines and carries the explanatory comments. Because `Hud` is partial, I can add two expression-bodied properties next to `CrewAlert` and read them from both places. The comments about standard gravity and the fallback move onto those properties. The meter keeps only the note that the tape is skipped when neither limit is above zero. That condition is unchanged and still sits at the call site: `gMax > 0 && double.IsFinite(gUsed)`. The nav gauge still guards its ratio with `gMax > 0` and lights on `g > 0.01`. I prefer properties over fields cached once per frame because the values come straight from live vehicle state, and a cache would only add a place where stale values could hide.

In the nav bar, `Chrome.BarBlack(Settings.NavBacking)` is called three times per frame for the three bands. I'll compute it once into a local. It probably has no side effects, but I should confirm that before relying on it. The bounding-box loop currently allocates a new two-element float array on every one of its nine iterations, every frame, just to visit the inner and outer edges. I'll hoist the half-width into a local `edge` and take min and max over the two `OnRim` points directly. The set of points is the same: nine angles from `a0` to `a1` at `r - edge` and `r + edge`. So `_navBarBox` comes out identical.

The edge cases are mostly about keeping behaviour. A negative structural limit must still fall back, because the test is `> 0`, not `!= 0`. A NaN or infinite acceleration must still reach the `IsFinite` check in the meter unchanged. The loop must still include both end angles, i = 0 and i = 8.

Beyond these call sites, I need to check that `Alerts` is visible from the Hud (both are internal, so it should be). I also need to check that the Hud's unqualified `CrewStage` and the `KSA.`-qualified types in `Alerts` refer to the same types.

A test should pin the crew rating for Clear, an intermediate stage and AutoThrow, and show that the panel and `CrewLevel` agree for a single vessel. It should cover the g limit with a positive structural limit, with zero, and with a negative value falling back to the flight computer. It should also confirm that the nav bar box bounds match the previous eighteen-point sweep.